The result object that the database helper returns from ExcQuery has a boolean named Err. It is true when the stored procedure call finished without a SqlException and false when the connection or the call failed. Every caller reads it as a success flag, and several comments exist only to warn that "Err true means success". The name says the opposite of the meaning, so each new caller risks inverting the check. The flag should be named for what it reports, so that a plain success check reads correctly without an explanatory comment. The mail reader, the other services and the tests should all use the new name consistently.

Right now ExType.Err defaults to false, and the data access layer sets it to true only after ExecuteNonQuery returns without a SqlException. In the mail reader class, every call site follows that convention. The unique-message check, the file attachment reference lookup, the attachment insert and the mail header insert all treat "Err == false" as failure, often together with ReturnVal == -1. The rollback helpers return ex.Err directly as their boolean result. The behaviour is consistent, but the name is inverted. That is why this class and others carry comments such as "Err true means success here". Those comments exist only to patch over the name.

I considered flipping the semantics so that Err really means error. That would keep the property name, but every caller would have to negate its check. A missed site would silently invert control flow, for example letting a failed unique check look like a clean result, or reporting a rollback as failed. Renaming the property to Success keeps the stored value and every comparison exactly as they are. Only the identifier changes, so the compiler catches every site I miss. The diagnostic comments become redundant and can go, or can be reworded to talk about the call failing instead of about Err.

In this file, the edit is mechanical. Each Err becomes Success, and the conditions keep the same shape. "Success == false || ReturnVal == -1" still means failure. The rollback methods return Success with the same meaning as before. I drop the "Err true means success" comment before the save-break rollback. I also reword the header-insert comment so it says a failed call or -1 means the insert failed. The unique-check comment says that a failed lookup counts as already stored. That comment does not mention Err, so it stays. The same rename has to happen in the ExType class and in the place where ExcQuery sets the flag. It also has to happen in the other services that check it: the SMS/email poller, the liquidation plan job, backup, indexing and the signing status updates. Their explanatory comments get the same treatment.

The existing tests should pin down that the meaning survives the rename. A call to an existing procedure yields Success true with the expected ReturnVal. A call to a missing procedure yields Success false. An unreachable connection string also yields Success false. Those assertions switch from Err to Success without changing their expected values. That is the proof that nothing was inverted.